The "export to XML" button on the report ribbon does not export anything. Clicking it runs the same handler as the close button, so the form just closes. Users who want to save the grid's rows to an XML file have no way to do it from this screen. The button should ask where to save and write the rows currently in the grid to an XML file.

Right now the form's designer code wires exportXmlButton.ItemClick to CloseItemClick. That is why pressing the button closes the form. Its name in the designer is "rz", which is unclear but harmless. The fix has two parts. I write a real handler, and I point the designer wiring at it instead of CloseItemClick. I considered reusing a built-in grid export, but I want control over the element names, so I write the file myself with System.Xml.XmlWriter. The handler opens a SaveFileDialog filtered to *.xml. If the user cancels, it returns without doing anything else. Otherwise it writes a "Filas" root with one "Fila" element per data row. Inside each row there is one child element per column, named after the column's FieldName, holding Convert.ToString of the cell value.

Some edge cases matter. I loop over gridView.DataRowCount, so group rows are skipped. Columns with an empty FieldName have to be skipped, because an element needs a name. A FieldName that is not a valid XML name would make the writer throw, so that is worth checking. Null values become empty strings. Indentation makes the file easier to read. A test should check three things: cancelling writes no file, the row and column counts match the grid, and the form stays open after an export.